The random voice-line picks for the "lose", "good", "progress" and "mission" cues each carry an explicit float cast inside the `Random.Range` call. The same cast appears where a local ad is picked at random. The cast adds noise without changing anything, and it makes readers wonder whether it matters. Tidy these expressions so they read cleanly and consistently, with exactly the same behaviour: the same range of indices and the same choice of `Random.Range` overload.

Each voice cue in this method picks a clip with `Mathf.FloorToInt(Random.Range(0, (float)array.Length - 0.1f))`. The local-ad pick in the ads manager follows the same pattern. The existing comments explain the intent. Subtracting 0.1 keeps the floored value below `Length`, so with 4 clips the index runs from 0 to 3. The `(float)` cast on `Length` is redundant. Subtracting the float literal `0.1f` from an int already produces a float. With an int `0` as the first argument and a float as the second, only the float overload of `Random.Range` can bind, because the int widens to float. So the cast changes neither the arithmetic nor the overload chosen.

I am dropping the cast in all four voice branches here and in the ad pick, so the pattern reads the same everywhere. I am deliberately not rewriting the pick as something else, such as the int overload of `Random.Range` with `Length` as the exclusive upper bound. That would be a behavioural change: a slightly different distribution, and different results for edge sizes. It belongs in its own change if it is wanted. The surrounding conditions stay exactly as they are: the `Random.Range(0, 100)` gates, the `distance_alive > 40` check, and the `mission_voice_played` flag. The updates to `clock_voice` and `distance_alive_start` also stay untouched.

There is nothing else to update, since no signatures or fields change. The other random picks in the project probably deserve a quick look for the same redundant cast. A test should pin down that, for arrays of length 1 through a few, the computed index never goes below 0 and never reaches `Length`, and that the output matches what the casted expression produced.